The stage's light and fade effects misbehave when the same effect is requested more than once. Requesting an effect that is already playing jumps its step counter back to the start while the effect keeps playing. An effect that has been force-stopped, or has run to its end, cannot be played again by name: the request is silently ignored. A repeated request for a running effect should let it carry on from where it is. Once it has stopped or finished, a request should start it over from its first step.

Today `RunEventByName` sets `nodeIndex` to 0 before it checks whether the requested type equals `currentEventType`. When it does, the method returns early, but the running coroutine `Run` is still working and now reads a counter that was pulled back to 0. It will replay or skip nodes. Meanwhile `currentEventType` is only ever assigned, never cleared. After `ForceStop` stops the coroutine, or after `Run` walks past its last node, the type is still recorded. The next request for it hits the "same event" guard and does nothing. It is also a plain enum, so before any event has run it holds the default value, and a first request for whichever type that is would probably be swallowed too.

I make `currentEventType` nullable so "nothing running" can be stated. I clear it in `ForceStop` and at the end of `Run`. I move the `nodeIndex = 0` reset below the guard, next to the point where a new coroutine actually starts. I considered another option: drop the guard and always restart. That would change how a repeated request for a running effect behaves, and callers may rely on it being idempotent. Keeping the guard but making it accurate seems the narrower fix.

The test should play Win on an idle stage and wait until `nodeIndex` reaches at least 2. It then asks for Win again and checks that the index has not moved. Next it force-stops, asks once more, and expects the index to be 0. It then waits for the index to reach at least 2 again, proving a fresh run really started. Finally it checks that no exceptions were raised. The class's header comment should mention the stage effects too.